The account and password used to query the people service for a user's groups are fixed inside the program. They belong to each machine instead. Operators need to set them per deployment, in an environment variable named PEOPLE_SERVICE_ACCOUNT, without rebuilding.

GetGroupsForUsername builds its basic-auth value by Base64-encoding a literal "SERVICE_ACCOUNT:SERVICE_PASSWORD" string. It then asks the getEmployeeGroups endpoint for the escaped username. Every installation therefore sends the same account, and changing it means changing code. I want the whole "account:password" pair read from Environment.GetEnvironmentVariable("PEOPLE_SERVICE_ACCOUNT"). I keep the current encoding step, so the value has the same shape it has now. I add a comment noting that the value is a machine setting, not a program one.

If the variable is missing, I fall back to an empty string rather than throwing. The encoded header then has no credentials, and the service will probably refuse the request. I still need to check how the code after CreateRequest handles that failure when it resolves groups. Deployment notes need to say that operators must set the variable. A test should pin down two things. With the variable set, the auth value is the Base64 of exactly that string. With it unset, the value is empty.